When a coverage plan is created, nothing checks that its price approval template is really a Word document, so a PDF or other file can be attached where a .docx is required. Creating a plan with a non-.docx template should be refused with a clear validation message.

The test for the last-complementary-list rule currently checks two things. Creating such a plan returns a 403 with the message, and updating it reports the same message in its errors array. The plan body already has a priceApprovalTemplate field, but I don't think creation rejects a file of the wrong type. I'll put the check on the create input's validation, keyed on the file name's extension, rather than sniffing file content. The body carries only a fileId and a fileName, so the extension is the one thing available at request time. I still need to see whether the check should ignore case and how a missing template is handled.

To keep the setup short, I'll extend the existing test rather than add a new one. It reuses the same body with only the template replaced by an approval.pdf with a random fileId, and posts it to create. Note that the body still holds the invalid complementary setup. The test should pin down the exact message "The price approval template must be a .docx file." as the first entry of error.validationErrors. That also shows input validation runs before the 403 business rule. The test name changes to cover both refusals.